Imported invoices go to a table named "imported_ïnvoice", with a stray accented ï. That name does not match the real "imported_invoice" table, so invoice inserts and updates never land where the rest of the system reads them. The invoice statements should target the correct table and be built through the same shared import-statement path that the other entity types use.

Right now the invoice class builds its SQL in ImportUpdateString and ImportInsertString by calling Me.Update and Me.Insert with the table name "imported_ïnvoice". The ï is a typo, and the doc comments repeat it. So the generated statements point at a table that probably does not exist. The calls also go through their own helpers instead of the shared base-class builders. The other import classes (supplier, customer, article, account, profit centre, voucher) are all being moved to MyBase.ImportUpdateString and MyBase.ImportInsertString, so invoice should follow.

These properties shadow the base-class names. Calling MyBase makes it explicit that the shared builder with a table name and dictionary is meant, not a recursive call to the property itself. I'll correct the table name in the doc comments too. The column dictionaries stay as they are. I still need to check that the base ImportUpdateString overload accepts the arguments the invoice update passes. A test should confirm that both generated statements name "imported_invoice" and that the update and insert use the same table.